The byte-sorting helpers and the sorted-zip decompression path in the Compression class are hard to read. The record-size parameter is written in all caps, as if it were a constant. The temporary buffers and stream in the decompression routine have names like tmp, tmp1 and stream1, which say nothing about what they hold. I want these names to follow normal parameter and local naming and to describe the data at each stage, so the shuffle/unshuffle flow is easy to follow. Behaviour must stay exactly the same.

SortBytesX transposes records so that byte k of each record ends up in block k, and UnsortBytesX reverses that. Both take a uint parameter named RECORDSIZE. They use it to compute the record count as bytes divided by it, and as the bound of the inner loop over k. Its all-caps name reads like a constant or macro, but it is an ordinary argument that changes per call, so I'll rename it to camelCase recordSize. Further down, the decompression routine allocates tmp and fills it with ZIPUncompress. It then allocates tmp1, calls UnsortBytes from tmp into tmp1 using bitSize, wraps tmp1 in stream1, and hands that to dst.Read.

Those names hide which buffer holds which data. tmp holds the inflated bytes, which are still byte-sorted. tmp1 holds the restored sample order. I'll call them sortedBytes and unsortedBytes, and the stream unsortedStream. That mirrors the existing comment about wider samples being sorted before compression. I'm keeping the existing structure as it is. The routine could be made to unsort in place or skip the intermediate stream, but that would be a behaviour and allocation change, and this is purely a rename. The dstSize passed by ref, the early return above, and the bitSize argument all stay untouched.

The renames are local to each method, so no call sites change. C# callers could bind to the parameter by name, though, so I should probably search for any named argument RECORDSIZE: in callers of these private methods within the class. A build will catch it either way. No test has to change. A round-trip test, sorting then unsorting a buffer whose length is a multiple of the record size, would confirm output is byte-identical. So would decompressing a known sorted-zip payload.